The host's Game scene setup builds nothing, so a match started from it has no main camera, no World, no ground and no spawn points. The game code looks these up at load. The scene needs to provide them so an offline match can load and be played.

Game() in the host is empty today, yet a helper, Point(parent, name, position), already exists for placing named transforms under a parent. CameraController takes Camera.main in its constructor and reparents it under a rig. With no object tagged "MainCamera" that reference is null, so creating the managers fails. The match code probably also needs a World behaviour and named spawn roots: "PlayerSpawnPoints", "VehicleSpawnPoints" and "LootSpawnPoints". Their lookup by name still needs a look to confirm the exact names and child naming ("Point" + index).

I'll build the scene in code rather than ship an authored scene asset. That keeps the host self-contained and reuses Point. I'll add a large BoxCollider ground with its top at y=0 and four player points spaced 15 apart. I'll add one vehicle point and eight loot points. A test should load an offline match and check that the camera rig, avatars and loot spawn without null references.